On first launch, before any app version has been saved in the "Zenith30Assistant" preferences, the check comparing the saved version with APPLICATION_VERSION fails instead of answering. A missing saved version should count as older than the current one, so fresh installs behave like upgrades.

Right now the method reads "appVersion" from the "Zenith30Assistant" shared preferences. When nothing is stored, it falls back to the string from ResourceStrings.ReadPrefixedString(6511) and passes the result straight to the Version constructor. That default is not a parseable version; it is meant to stand for "no version yet". So on a fresh install the constructor throws rather than the method returning a comparison, and callers probably see a crash. I don't want to replace the resource default with a literal like "0.0", because other code may depend on that value, and it would still leave a corrupted stored value able to throw.

Instead I'll parse with Version.TryParse and return true whenever parsing fails. That treats "no version" as older than any version. A stored value that is malformed gets the same treatment, which seems reasonable. When the stored value parses, the savedVersion < currentVersion comparison stays unchanged. Tests should cover three cases: empty preferences return true, an older stored version returns true, and an equal or newer stored version returns false.